The deployment/copy routine can create target directories from the item list, but it has no way to create an empty file at a target path. Some items need only an empty placeholder file. The routine should create such a file under the target root, creating its folder if missing. It should report the outcome in the protocol and stop the run if the file cannot be written.

Right now the class handles directory items. It builds a path from the target root, logs "- create directory" through ProtocolMajorAction, and calls CreateDirectory. Nothing produces an empty file. I'm adding a private CreateFile(XElement, string) that follows the directory case. It builds a FileInfo from the root and the item's TargetPath attribute, joined with a backslash as the existing code does, and logs the major action. If the parent directory is missing, it creates it through the same CreateDirectory helper. Then it writes an empty string with File.WriteAllText, which also truncates an existing file.

Failures such as access denied or a bad path should not bring down the worker. I catch the exception, put its message into the result text, and set Controller.WorkerEventArguments.Cancel so the run stops. In both cases I write a normal-level protocol line ending in "done" or "failed (...)". The TorneNex.San using looks unneeded now, so I drop it. The dispatch that picks CreateFile for the right item type still needs wiring and a look. Tests should cover a missing parent folder, overwriting an existing file, and a locked file setting Cancel.